The Riester calculator's report settings are lost with the case. These are whether the figures come from a real offer, which labels capital and pension "gem. Angebot" instead of "geschätzt", and whether the yearly account table prints compact. They should be stored per case, saved and loaded with it, and carried over when a case is copied.

The case class already holds its calculators' inputs as serialisable properties. SchichtenvergleichEingaben, VSAOptionen and FoerderRechnerEingaben each sit in their own region, and FoerderRechnerEingaben carries [XMLParser(0, 1, "")]. The copy method deep-copies each of them before UpdateNachImport runs. The Riester switches have no such home. So I add a RiesterRechnerEingaben property in a new "Riester-Rechner" region, marked the same way as FoerderRechnerEingaben and initialised to a new instance so it is never null. I would rather follow this pattern than keep the flags on the calculator or in global options, because both flags are meant to be case-wide.

The copy method also has to deep-copy the new property, or a copied case shares its switches with the original. A MemberwiseClone is enough here because the type holds only two bools. Whether the parser leaves the default instance in place when older case files lack the element still needs a look. A test should check that a copy is independent and that both flags survive a save and reload.